The GetHashCode overrides across the Ebx types each hard-code the FNV offset basis and prime as raw literals. They appear variously as (int)2166136261 and -2128831035. That makes them hard to read and easy to mistype. The overrides should share one named definition, and every hash value should stay exactly what it is today.

This GetHashCode folds PsdMeshResource, PsdLayers, ValronoId and SubsetId into an FNV-style mix. It starts from unchecked(-2128831035 * 16777619), then multiplies by 16777619 and XORs each field in turn. Sibling types spell the same seed as (int)2166136261, and that is the same 32-bit value. Reading these, nobody can tell at a glance that they are one algorithm, and a typo in a digit would silently change a hash.

I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere, across all the affected files. The field order and expression shape stay untouched. I'm not switching to HashCode.Combine, because that would change every hash value. Init must be an int constant equal to unchecked((int)2166136261) and Prime must be 16777619, so the constant product still folds under unchecked and the arithmetic wraps as before. FNV1Hash probably needs to be defined, or checked to exist, with those exact values. A test should assert that the hash for fixed field values is identical before and after.